The product namespace is being renamed from ZenmeNix to DiLand everywhere in the code. This view step, which builds the current order's media group from a folder, still imports the old namespaces, is declared in the old one, and reads settings through the old application class. Once the rest of the solution has moved, it will not compile. Bring it in line so the order-creation flow builds again, with no change in behaviour.

The step imports ValnoRa.ZenmeNix.* namespaces, lives in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps, and reads ShowRawFiles through ZenmeNixApp.Core. The other files in the solution are moving to ValnoRa.DiLand and DiLandApp, so these names will stop resolving. I am swapping the usings, the namespace declaration and the ZenmeNixApp.Core reference for their DiLand equivalents. Everything else stays as it is: GetExtensions is still called with showRaw and true, and the acceptor still comes from Helper.GetDrariNooryMediaGroupAcceptor(true).

There is one catch. The file imports both ValnoRa.DiLand.OrderCreation.Helpers and ValnoRa.DiLand.WindowsApp.Helpers. If the WindowsApp side also exposes a type or namespace called Helper, the bare Helper call becomes ambiguous. I will add a using alias that pins Helper to the OrderCreation.Helpers class. That is simpler than spelling out the full name at each call site, and the call stays readable. It is worth checking that no other Helper reference in this file needs the WindowsApp version. There are no runtime paths to test here beyond the build itself. A check that this step still produces an acceptor honouring ShowRawFiles would catch any wrong binding.